When the card memory loads from data flash and the same card sits in two valid slots, which happens when a card is deleted and added again before a save, loading throws. Every record is then cleared and the agent goes offline, so readers lose all offline cards. The card should load once and the rest of the memory should stay usable.

While the card pages load, each valid slot goes into the cards dictionary with Dictionary.Add, inside cardsLock. The key comes from ConstructCardkey on the slot's CardData and CardBits. The metadata holds LastUsed, NewCard false, and PageNumber set to cardIndex, the slot's position 0 to 5 within the page. If two valid slots produce the same key, Add throws. The outer catch then clears every record and marks the agent offline, so a single repeated card wipes the whole offline list. I plan to assign through the indexer instead of calling Add. Then a repeated key overwrites the earlier entry, and the card is listed once. I am not changing the null-key case. A null key still throws and still goes to the outer catch, and the comment should say so rather than imply that every failure is now tolerated.

With overwrite, the last slot read wins. Its LastUsed and PageNumber replace those of the earlier slot, and the earlier slot stays valid on flash. I still need to check what DeleteCard and the save path do with that orphaned slot, because they probably act only on the slot recorded in PageNumber. The file also needs the Solrovia.Peripheral.AccessControl namespace, probably for the reader configuration types it refers to. A test should load a page that holds the same card in two valid slots. It should check that loading finishes, the agent is not offline, the card appears once in Cards, and CardExists finds it.